Three fields in the export/record-building code come out wrong. The risk-class footer-text flag and the "sent" flag on analysis order items are written as raw boolean values. The neighbouring boolean fields, such as the Intechnium risk class and active metering, are written in the file's string convention. The sample's packing material is also written into the same field position as the packing barcode, which overwrites the barcode and leaves its own slot empty. These records should carry consistent boolean text, and both the barcode and the packing material should come through intact, so downstream consumers read them correctly.

Right now most boolean properties pass through Boolean2String before they are stored. Examples are gsObjectRisicoKlasseIntechnium from lsAPRDataSource.Intechnium and field 17 from lsAPRDataSample.ActiveMetering. Two places skip it. gsRisicoklasseVoettekst takes lsAPRDataSource.RiskClassFooterText directly, and the 17-record SetField for position 11 takes APRDataAnalysisOrderItem.Sent directly. With an implicit conversion, a VB Boolean probably turns into "True"/"False", or a number in some contexts. Boolean2String produces something else, and readers of these arrays probably expect that form. That mismatch is the bug.

The sample block has a copy-paste slip. Both BarcodePacking and PackingMaterial are set at index 15. Fields 14 and 17 surround them, so PackingMaterial plainly belongs at 16. As written, the second call overwrites the barcode, and field 16 never gets set in this block. Moving it to 16 fixes both problems.

I'm wrapping the values at the assignment sites rather than changing the property types or teaching SetField about booleans. That matches how the sibling fields already do it, and it keeps the change local. Other callers of SetField pass strings and must not be affected. I should confirm that RiskClassFooterText and Sent really are Boolean-typed. If either is already a string, Boolean2String could misbehave, so that still needs a look. I should also check whether the import side parses these fields using the Boolean2String format. If it parses True/False, the reader has to change along with the writer. Any existing files written in the old form may also need tolerance when they are read back.

Tests should cover a data source with RiskClassFooterText true and false, and check that gsRisicoklasseVoettekst matches the Boolean2String output. Another should cover an order item with Sent true and false and check field 11 of the 17-record. A third should build a 14-record with distinct barcode and packing-material values and assert that field 15 holds the barcode and field 16 holds the material.